The pumping rate screen has two value converters, one for the table caption ("Pumping Rate") and one for the chart's output axis title ("Pump Output"). Each is a full copy of the same code that appends the current volume unit per minute. Any fix to how the unit is shown has to be made twice. I want one shared implementation, with the visible text unchanged.

Right now PumpUnitPlotConverter and SPMPumpUnitsConverter each take the App from Application.Current. Each builds a string from a hard-coded label, the drillingUnits.VolumeUnit and "/min", and each has its own ConvertBack that returns false. The label is the only difference between them. I'll give SPMPumpUnitsConverter a protected caption field that defaults to "Pumping Rate" and have Convert read it. PumpUnitPlotConverter then derives from it and sets caption to "Pump Output" in its constructor. I could pass the label through the XAML converter parameter instead, but that would touch every binding. Keeping both class names leaves the XAML resource references working as they are, though that is worth a quick check.

Convert still reads VolumeUnit each time it is called, so a unit change after startup shows up in both texts. The test for the pumping rate table and plot switches to "gal", and it should confirm that "Pumping Rate (gal/min)" and "Pump Output (gal/min)" both appear. That way the subclass's caption override is pinned down along with the default.